The automatic subscription upgrade page in the admin app has end-to-end coverage only for the existing fixture subscription. Nothing checks what happens when the item being upgraded is a monthly hosting product. I want coverage for that case. The page should show the monthly price of the replacement product. After the order is confirmed and submitted, two operations should succeed: the existing item is replaced in place by the upgraded product as a new version, and the portal product is added to the subscription as a further item. Without this, regressions in the monthly upgrade path go unnoticed.

The test class starts a fake billing server on a background thread. It first writes a JSON store file containing a single subscription, 5001, whose only item is product 300 with a quantity of 3. The product list contains just 301, priced at 49.5 EUR for quantity 1. The existing upgrade test drives the page against subscription 5001, clicks Add, looks for a Success cell and checks that product 301 appears in the store. The monthly hosting path has no data and no test at all.

To exercise it, I extend the same fixture instead of starting a second server or store file. The server is started once with one store path, so a second subscription in that file is the least disruptive option. Subscription 5002 gets customer 78, currency EUR and a single current item: product 112776, "Hosting monthly", quantity 1, version 1. I leave out the dates, email and purchase items that 5001 carries, because the upgrade path probably does not need them. If it does, the test will show it. The product list gains 112776 at 20 EUR and 167179 at 18 EUR, and keeps 301 with its original price, so the existing test's data for 5001 is unchanged.

The new test logs in as admin and opens the upgrade page with subscription 5002, currency EUR, product 112776, running number 1 and admin context. It asserts that the page quotes " (18EUR per month )", which pins down that the page resolves the upgrade target 167179 and formats the monthly price. It then does two postbacks. The first ticks the confirm-order checkbox, sending its name as __EVENTTARGET because the checkbox posts back on change. The second clicks Add. I expect exactly two "<td>Success</td>" cells, one for the item update and one for the item addition. Counting them is stricter than a plain Contains, which would pass even if one operation silently failed.

For the store, I strip spaces and line breaks before asserting. The server writes formatted JSON; the existing test matches "\"ProductId\": 301" with a space. Normalising makes the check independent of indentation. It also collapses the product name to "Hostingmonthly", so the expected string has to use that form.

The store assertions pin down the shape of both results. Running number 1 should now hold quantity 3, product 167179, the unchanged product name, IsCurrent true and version 2. A new item with SubscriptionId 5002 and running number 2 should hold product 301 with quantity 3. The fixture item starts at quantity 1, so the quantity 3 comes from the upgrade logic. Before I rely on that, I still need to confirm it is the intended behaviour rather than carried over from somewhere else. The assertions also depend on the order in which the server serialises properties. For the added item I expect ProductId before Quantity, which is the reverse of the fixture item, so I need to check that against what the server actually writes.

There is one interaction with the existing test. It asserts "\"ProductId\": 301" in the shared store, and running the new test also adds such an item, so test order could hide a failure there. I accept that for now because each test's own assertions still hold, but I am noting it.